The API misbehaves in two ways. Requests over the local Unix socket should pass the default authorization policy without a token, but that check is unreliable. Request bodies whose unannotated reference members are null are rejected as missing required fields. Socket callers should be admitted, and null members should be accepted as plain values.

The default policy admits an authenticated user, or a request whose IConnectionEndPointFeature reports a LocalEndPoint that is a UnixDomainSocketEndPoint. Whether that feature is present and carries that endpoint type depends on the server and transport, so a socket caller can probably end up refused. The simpler signal is that a Unix-socket connection has no IP address. I'll test HttpContext.Connection.LocalIpAddress for null and drop the imports for System.Net.Sockets and the connection features. The edge case: a TCP connection always has a local IP, so it still needs a token. I want to check that other in-process hosts, such as a test server, don't also leave the IP null and get let in.

For model binding, nullable reference types make MVC treat every non-nullable reference member as implicitly required. Our models leave those members unannotated, so a null there means null, not missing. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes on AddControllers fixes this in one place, rather than marking each member nullable. Tests should cover a socket request without a token being allowed, a TCP request without a token getting 401, and a body with null reference members binding without a validation error.